The event tests build their `__SmartUI_Event` provider through a private helper that lives only inside `EventTests`. Other test classes that need an event provider over a stub control cannot reach it and would have to copy the reflection code. The way to get a provider should be shared so every test builds it the same way.

Right now `EventTests` has a private static `EventsOver(object control)`. It reads the `ComEventInterfaceAttribute` on `__SmartUI_Event` and calls `Activator.CreateInstance` on its `EventProvider` type with the control. Only two tests here use it: the one checking that a plain object is refused, and the one checking that a container without the connection point makes `Click +=` throw. Because the helper is private, any other fixture that wants a provider would need its own copy, and the copies could drift apart. I am moving it onto `StubSmartUI`, which is probably already where the shared stub plumbing lives, so it sits next to the stubs it works with. The two call sites here then call `StubSmartUI.EventsOver`.

I keep the behaviour exactly as it is. I do not catch or unwrap the exception inside the helper. The refusal test relies on `Activator.CreateInstance` wrapping the `InvalidCastException` in a `TargetInvocationException`, so the helper has to let that through. `StubSmartUI` needs to expose the method with the same signature and the same reflection. The two existing tests should pass unchanged, which pins that down.